Some parameter names in the receptor logger and the file uploader are misleading. The logger calls a page name `getCurrentPageName`, as if it were a method, and the uploader calls an `IFile` `fileName`. Both should be renamed to say what they hold, so readers and callers aren't confused.

In the receptor logger, `LogLoadedEvent` and the private `BaseEvent` take a string named `getCurrentPageName`. It is really just the page name, which gets copied into `ReceptorData.Page` next to `SourceId`. The name reads like a method call and probably leaked in from wherever the caller gets the value. I'll rename it to `pageName` in both methods. Their behaviour stays the same: `LogLoadedEvent` still sets `ReceptorEventType.ContentLoaded` and logs the item.

The uploader has the same problem. `AddToQueue(IFile fileName)` receives a file object, not a name. So I'm renaming the parameter to `file` in the `IFileUploader` interface and in the implementation, including the null check and the `Enqueue` call. This is only a rename, but callers that use named arguments with the old names would break, so those call sites still need a check. No new test is needed. The existing tests only need to compile and pass as before.